The expiry-notice service ("Aviso Vencimentos") hides problems. If loading a company's employees fails, it quietly uses an empty list. If reading the settings fails, it quietly uses null. Another step catches every error and does nothing with it. The result is that a company can get no notices and nobody finds out.

Real failures should surface and be written to the Windows event log as errors, one entry per failure. One failing company must not stop the others or break the service's periodic run.

Today the per-company work handles failure by suppressing it. The employee loader catches every exception and returns an empty `List<Funcionario>`. The settings reader returns null on any failure. A later try/catch has an empty catch body. So a database or configuration error looks the same as "nothing to do". The only place errors could surface is `Task.WaitAll` in `AguardaFinalizacaoDeTodasTasks`, which rethrows an `AggregateException`. Nothing catches it there, so it probably escapes the surrounding run that calls `BuscaEmpresasFolha` and dispatches the tasks. The existing comment even says the failure is rethrown there.

I want the opposite split. The helpers stop swallowing and simply `throw;`, so the original stack trace is kept. The single place that waits for all tasks catches the `AggregateException` and logs it. I call `Flatten()` because company tasks could nest aggregates. I log each inner exception separately with `WK.Helpers.LOGHelper.WriteEventLog`, using the "Aviso Vencimentos" source and `EventLogEntryType.Error`, which means adding `System.Diagnostics`. Catching inside each helper and logging there would scatter the logging and still leave callers with fake empty or null results. Letting the exception escape `WaitAll` would end the outer run, which I want to avoid.

`WaitAll` waits for every task even when some fault, so healthy companies still finish before the catch runs. Callers that checked for null settings or an empty list now see an exception instead; those checks are probably dead code now and need a look. I update the comments to match the new behaviour. A test should make `funcionarioDataService.Busca` throw for one company and check three things: one error entry is written, the other companies are still processed, and `AguardaFinalizacaoDeTodasTasks` itself does not throw.